Qlik Sense connections cannot run anything today. The Qlik namespace only keeps the JSON helpers for report definitions, and no Qlik accessor is built or registered. The existing report executor code no longer fits the current data-access interfaces. We want a Qlik app to open as a pivot database and its reports to run again, producing axes and cells like the other multidimensional sources. Users who keep Qlik report definitions in their workbooks need those workbooks to work again.

The report executor in this namespace is written against interfaces that have moved on, so it cannot join the build until it fits them. Several spots are out of step. When deciding whether a dimension's default member is among its member selections, it calls `FindIndex` on the sequence produced by `SelectMany`. `FindIndex` belongs to `List<T>`, not to a plain enumerable. When it sets up alias resolution it reads `Aliases` unqualified, but that resolver now probably lives on the accessor the executor holds in `_accessor`, which becomes a real instance derived from `DataAccessorBase`. The alias resolver's `Resolve`, the handler's `OnAxes` and `OnAxesInfo` are each called with one argument fewer than they probably take now.

I make the smallest fixes that keep behaviour the same. I materialise the selections with `ToList()` so the `FindIndex(...) != -1` test keeps its exact meaning. `Any` would read more naturally, but it would also change the code's form for no gain. I read the aliases through `_accessor.Aliases`, and the result still becomes null unless the resolver exists and `HasAliases` holds. For the new trailing parameters I pass null, because a Qlik hypercube gives nothing obvious to fill them with. Whether null is acceptable for each of them still needs a look at their other callers and implementations. Total display, format strings and caption fixing stay as they are.

Beyond this file, the accessor itself has to become a real `DataAccessorBase` and be registered, and the project file has to include the Qlik sources again. A test should check three things. `ShowTotal` is set exactly when a dimension's default member appears among its selections. Captions go through the alias resolver only when one exists. `OnAxesInfo` reports dimensions up to the first tuple's span and then the rest up to the real count, without duplicates.